The toggle callbacks in UIFuli, and similar ones in the room view, take parameters with meaningless placeholder names like arg0 and v. That makes the handlers harder to read. Rename them so each name says what the value means. Behaviour must not change.

In UIFuli, OnToggleSignChanged, OnToggleTargetChanged and OnToggleQifuChanged each take a bool called arg0. When it is true, each calls SetTabs with its tab. The bool is the toggle's new on/off state, so isOn is the natural name. It also matches Unity's own Toggle.isOn property.

UIRoomView has the same problem. OnTogglePlayerChanged and OnToggleRoomChanged use arg0. SetToggles takes an int v, which it compares to m_Type and stores there, so type fits it. SetToggleState takes a bool v that it assigns to toggle.isOn, so isOn fits that too.

This is a pure local rename. Parameter names are not part of how these private methods are called, and each is probably wired as a listener by method group, so no caller needs updating. I'll still check that nothing passes these arguments by name. No new test is needed. The existing tab and toggle switching should behave exactly as before.